When the menu form's OK button saves the menu to its fixed path and the write reports failure, the failure is silently ignored and the form closes, losing the user's edits. The user should be told, and the form should stay open with the edits, as on the export path.

Today the OK handler calls MyMenuXML.Write with MyMenuXML.FullPath and throws away the boolean result. If Write throws, the catch shows an error and the form stays open. A false return, though, goes straight on to notify ButtonOK_Click subscribers, and the form closes as if the save worked. I plan to check the return value, call FileTools.ShowFileOutputFailedMessage, and return before subscribers are notified. That matches how the export path already handles a false result. Turning a false return into an exception would needlessly send two failure modes through the catch.

The test needs a reliable way to make the write fail. My approach is to delete the saved file and create a directory at that path. The test then asserts that clicking OK raises exactly one dialog and that form.Visible is still true. After removing the directory, OK should succeed. The finally block must also delete the directory if it remains, so the original file can be restored. While I'm here, the form and file dialogs this code creates get disposed.